The timer setup and the active-session check in the Windows service carry needless boilerplate: explicit callback delegate wrappers and a numeric conversion that the session ID type probably does not need. The code should read more simply while the RDP watchdog, the process-run timer and the per-session process check behave exactly as they do now.

Right now _watchRdp and _processRunTimer are built by wrapping RunRdpWatchDog and ProcessRun in new System.Threading.TimerCallback, even though the compiler converts a method group to the delegate type on its own. Passing the method names directly gives the same delegate with less noise. The dueTime and period values (_tsRdp, _tsProcessRun), the state argument and the guards on rdpTime and processRunTime stay untouched, so timing and logging are unaffected.

In the session check, each process's SessionId is compared against Convert.ToInt32(activeUserSession.SessionID). SessionID is probably already an integer, which makes the conversion a no-op, so I compare the two directly. I still need to confirm its declared type: if it turns out to be a string or a wider numeric type, the direct comparison either fails to compile or changes meaning. A test should show that a session with a matching process counts as active and one without makes the check return false, just as before.